Legacy calculation totals whose algorithm text is Cyrillic and stored as UTF-16 are read wrongly: the stored bytes are treated as single-byte text, so the formula comes back garbled. Saving can also go to the wrong column when a preferred column holds only blank text, so the next load does not return what was saved. Loading and saving should round-trip such totals, matching the column the reader actually used.

The Unicode guess samples up to 16 UTF-16 code units and counts the high bytes that are zero, accepting Unicode when all but at most one qualify and at least one does. That only fits Latin text. Cyrillic characters in U+0400..U+04FF have a high byte of 4, so a formula like СУММ("Количество") stored as UTF-16 fails the check and is decoded as single-byte text. I'll count a high byte of 0 or 4 as a hit; single-byte text should not carry those bytes in the odd positions, so plain ANSI detection is unaffected. The rule that one odd byte gives a sample of 0 and means single-byte text stays as it is.

The writer is meant to mirror the reader's order (Algoritm, then FunctionsSQL, then Settings), but it only checks whether the raw bytes are non-empty, while the reader probably skips a column whose decoded text is blank. A column holding only whitespace then gets the new algorithm while the reader keeps loading the other store. I'll decode each column and test it with IsNullOrWhiteSpace, so the writer and reader choose the same column. The test database needs a third total, "Штук в заказах", probably with Cyrillic UTF-16 text and a blank preferred column; the fixture still needs a look. The test should pin that it loads as СУММ("Количество") and that saving СРЗНАЧ("Количество") reads back unchanged, next to the existing two totals.